In the bot's default state, the names used when picking an attack target are misleading. The candidate is called "weak" and so is the filter that selects it, but the selection probably has nothing to do with weakness. Rename them to match what the code does, without changing any behaviour.

Right now BotDefaultState.OnEvaluate takes the bot's position and asks AirplaneManager.Finder.FindClosestOne for the nearest airplane within closeDistance that passes FilterWeakAirplane. If one is found, the bot switches to BotAttackState with that airplane. The filter first rejects MyAirplane itself. From the rest of its body, the real test is probably about where the target sits relative to the bot, likely whether it is ahead, and not about how weak it is. I'll confirm that before naming it. Anyone reading the current names would think the bot hunts damaged or low-level planes, and it doesn't.

So this is a pure rename. The local becomes targetAirplane, the same word BotAttackState is handed, and the predicate becomes FilterAirplaneAhead. I'm not adding a real weakness check, because that would change behaviour. The filter is private, so only its use in OnEvaluate refers to it. The other classes in this cleanup get renames too, though ResultRow also inlines its formatted string into the SetValue call. No test should need to change. Existing tests of target selection should still show the bot ignoring itself and attacking the same closest qualifying airplane as before.